When the hero faces left and hits an enemy, the knockback is always at full strength, however far away the enemy stands. Facing right, it weakens with distance as intended. Knockback should shrink with distance the same way in both directions, so attacks feel consistent.

Right now the z knockback is Mathf.Sign(tempz) times a Mathf.Lerp from maxForceZ to minForceZ, and the lerp factor is tempz / Distance. tempz is signed: its sign is what points the push away from the player. When the enemy is on the negative-z side, the factor is negative. Lerp clamps it to 0, so every collider on that side gets maxForceZ whatever its distance. The comment above the line already describes the intended behaviour as scaling with distance, so this is a bug, not a design choice.

The fix is to feed Mathf.Abs(tempz) into the lerp factor and leave Mathf.Sign(tempz) as the direction. That keeps the fall-off identical on both sides, and beyond Distance the clamp still gives minForceZ. ForceY and the crit logic stay untouched. A test should have the hero walk past an enemy, turn left and attack from within reach. It should then check that the enemy's z velocity is negative and sits between the minForceZ and maxForceZ magnitudes rather than at full force.